In Shoot, the effect checks compare typeEffectActive against the bare numbers 27 and 20. Readers cannot tell which effects these are without looking elsewhere, and the literals can drift if effect IDs change. Refer to these effects by name, keeping behaviour identical.

Two branches in Shoot key off raw integers. When typeEffectActive is 27, the brick that was hit gets GameMaster's s_explosion_plasma_brick as its particle and takes the scaled damage, with no area blast. When it is 20, no firing sound is fetched from AudioMaster. The comments say "Effect 27" and "Effect 20" and describe what each does, but never name the effects. Consts probably already names effect types, so I plan to use the entries for the plasma gun and the blue spiral shot. Adding new local constants would duplicate IDs that belong in one place.

Before switching, I still need to confirm that Consts.t_e_plasmagun equals 27 and Consts.t_e_shoot_spiral_blue equals 20. If either differs, the branches would silently change. The != comparison and the AudioMaster null check stay as they are. A check should confirm that the plasma gun still swaps the brick particle, and that the blue spiral still fires without a sound while other effects keep theirs. The comments can name the effects too.